The CPU's start-position code is hard to follow because its names mislead. The loop that makes the two picks counts them with a variable called gracz ("player"), though it counts picks of a single player. The scoring helper's parameters are called p and l and documented as row and column, while the body uses the first as the column. The first-non-empty-cell helper takes an opaque id that is really a row. Readers get coordinates and meaning wrong. I want names and doc comments that match what the code does, with no change in behaviour.

The start-position search runs an outer loop twice. On the second pass it scores fields with the priority left over from the first pick, through punktacja, rather than with pktKonwencjonalne, and only the first pass stores its leftover. The counter is named gracz, which suggests two players are being handled. That is wrong: the loop makes two picks for one player, and the comments already talk about the "first pick" and "second pick". I will rename it wybor ("pick"). The two places where it is compared against 0 and 1 change with it, so the loop still runs for values 0 and 1 only.

ZwrocPrzyznanePunkty is the worse case. Its doc says p is "Wiersz" (row) and l is "Kolumna" (column). But in the body, krok + p becomes i and linia + l becomes j. The check then compares i against swiatSzerokosc and j against swiatWysokosc and indexes swiat[i, j], so p is really the horizontal coordinate and l the vertical one. I will name them x and y and correct the param docs to match. Keeping the names and only fixing the docs was an option, but single letters like p and l would still hide which axis is which. Reordering the parameters to match the old docs would change the call contract for no gain. The call site probably passes the loop's x and y in that order, since it builds doWyboru as new Vector2(x, y). I still need to check that it really passes x first. If it passes y first, the rename would expose a real transposition bug, and that needs separate attention rather than a silent fix here.

ZwrocPoczatekMapy(id) walks i across swiatSzerokosc and tests swiat[i, id], so id is a row index. Renaming it to y makes that clear. The fallback of returning 0 for a row with no cells, and its comment, stay as they are.

Nothing here changes logic. The bounds tests, the null check, the Array.Copy into prodPunkty and the return values are all untouched. The risk is a missed occurrence: a leftover gracz, p or l would fail to compile, which makes any slip easy to spot. Other files are getting similar renames of cryptic locals at the same time, but those stand on their own. A useful test fixes a small map and checks that the CPU's two chosen start fields are the same before and after the rename. It should include a row that starts with empty cells and a candidate on the map edge, so the bounds check returning -1 is exercised.